Several bulletin-board and market UI files spell out fully qualified type names inline, such as Avalonia.Media.Imaging.BitmapInterpolationMode, even where shorter names already work elsewhere. This makes long lines harder to read. Simplify these references to short type names without changing behavior.

In BulletinVisuals the poster image decodes through Bitmap.DecodeToWidth at twice the poster width, using Avalonia.Media.Imaging.BitmapInterpolationMode.HighQuality. The file already uses Bitmap and Stretch unqualified, so the imaging and media namespaces are probably already imported. The full prefix is just noise on a long line. I plan to shorten it to BitmapInterpolationMode.HighQuality. The decode width, the rounding with Math.Ceiling, and the interpolation mode all stay exactly the same.

The other windows and the view model get the same cleanup: TextAlignment, TextWrapping, Size, Path, and EvolutionApiService (which had a global:: prefix). I need to confirm the matching using directives are present in each file. I also need to check that no short name becomes ambiguous. For example, Path could clash with Avalonia.Controls.Shapes.Path, and Size exists in more than one namespace. A successful build is the real check here, and there is nothing new for a test to pin down.